When a player continues a run after dying and then dies again, the whole run's score and donut count are added to the cumulative distance and total-donut achievements a second time. Each continued run should add only the progress made since its last report, so the lifetime totals stay accurate.

UpdateAchievements loads the stored totals, then adds the full ScoreManager.score to cumulativeDistance and DonutManager.thrownDonuts to totalDonuts before reporting and saving. That is fine if a run reports only once. A continued run probably reports again on its second death, though, and the score keeps growing from the first death, so the distance before the continue is counted twice. The existing comment says the per-run counters are cleared, but as far as I can tell thrownDonuts is not reset there, so donuts thrown before the continue would be counted again as well. I'll make sure of that.

Resetting ScoreManager.score would break the distance report and the continued score. Instead I'll keep a reportedDistance field on GameController, add score minus reportedDistance, then store the current score in it. I'll zero thrownDonuts right after adding it. reportedDistance has to start at zero for each new run, and where it gets reset still needs a look. The test continues a run, tosses a donut, and dies again. It should pin cumulativeDistance at 100 plus the final score and totalDonuts at 2.